Nothing in the tests checks that a server "delete all objects of an id" push removes only the ids it names. If it over-deletes, a player's placed stump could vanish when an unrelated id's objects are cleared. That should be pinned down so a regression shows up.

The suite already drives the client through _program.Run with "server push" commands and reads _program.Screen(). Minitrigger 5 on push 4 deletes every object of a given id. I want to show that a delete-all for one id leaves objects of other ids alone.

The test clears id 7101 with minitrigger 5, then places a stump (7101) at cell 140,140 with minitrigger 4. It waits and asserts "map obj_stump(Clone) cell 140,140" is on screen. Then it sends a delete-all for 5009 and asserts the stump is still listed. Clearing 7101 first makes the starting state known. Checking after the first wait also ensures the stump really appeared, so the later assertion means something. The state is changed on purpose, so a finally block calls _program.Restart("player") to keep other tests isolated. The encoding of 42140 as the cell is inferred from the expected text, so the first assertion guards that assumption too.